The success value of MessageCenter.SendStatus has two names: some callers check OK, while the gift flow on the win-review leaderboard checks OK_SENT. Success should have one name everywhere, so a successful gift still shows the tick and every caller agrees on what success means.

Today GiftingCallback in WinReviewLeaderboardElementController has three outcomes. FAILED puts the button back to GIFT and shows one error box. OK_SENT calls SetButtonState(ButtonState.TICK). Any other status leaves the spinner. The invite controller checks OK for the same kind of send result. So one idea, "the message went through", has two spellings. Once the enum settles on a single SUCCESS member, the OK_SENT comparison either stops compiling or compares against the wrong value. If it matches nothing, a successful gift would spin forever.

I'm renaming to SUCCESS rather than keeping OK_SENT and adding an alias. An alias would keep the ambiguity alive. The doc comment above the method names the status, so I'll update it as well. The FAILED branch and the default spinner behaviour stay as they are. I should search the whole project for any remaining OK or OK_SENT references. A test should check that SUCCESS gives TICK, FAILED gives GIFT plus one error box, and any other status keeps the spinner.